Status items that modules put on the start window's status bar through ApplicationStarter.SetStatus show their label, image and tip, but clicking them does nothing, even when the item carries a CallBack. A click should run the item's CallBack so modules can react.

Today SetStatus fills each status label with Text, Image and ToolTipText from the StatusItem, reusing the label with the same ID or creating one, but it never looks at item.CallBack. Nothing connects a click to the module's handler. Subscribing the callback inside SetStatus would be wrong: an item replaced by ID would collect one more handler on each call, and the stale callbacks would keep firing. So I store the current CallBack in the label's Tag and attach one Click handler per ToolStripItem when _status raises ItemAdded. That handler reads the Tag at click time and invokes it as an EventHandler. A null or missing CallBack is skipped through the null-conditional call. Replacing an item then overwrites Tag and adds no handler. Labels that other code adds to the strip, such as the reserved places, get the same handler and simply find no callback.

The test fills one of the four reserved places with an item that counts clicks. It calls PerformClick on that strip item and expects exactly one invocation, which also guards against the handler being attached twice.